The weekly time zone screen quietly hides bad data. A missing or short timeCodeDay turns into -1 day indexes, a selected row beyond the loaded list just returns nothing, and a day that points at daily slot 0 is never kept on save but always gets a new slot. Malformed records should fail visibly, and slot 0 should be treated like any other index.

Right now the decoder for a weekly zone reads seven 4-byte integers from timeCodeDay with BitConverter.ToInt32, but falls back to -1 when the array is null or shorter than the required length. SelectedTimeZone also returns null when CurrentRow.Index is at or past alWeeklyTimeZoneList.Count. Both guards turn a broken record, or a list and grid that have drifted apart, into an ordinary-looking "nothing" that later code cannot tell apart from real state. I want to decode strictly, so a truncated timeCodeDay throws at the point where it is read. I want SelectedTimeZone to check only for a missing CurrentRow. Before I do that I still need to confirm that the grid cannot show a trailing new-row line, because that line would now index past the list.

In the save path, the old per-day daily index is reused only when it is not essential, it is the first time that value appears in oldIndexes, and it is not shared with another weekly zone. The extra oldIndexes[i] > 0 test also excludes slot 0, so a day on slot 0 always gets a fresh allocation. This is probably why slots leak. I am dropping that test and letting IsEssential decide alone. I still need to check whether IsEssential already covers 0 if slot 0 turns out to be reserved. Tests should pin down three things: a 28-byte timeCodeDay decodes to seven ints, a short array throws instead of yielding -1, and a weekly zone using slot 0 keeps slot 0 after saving.